The day-timing and money-handling code in the game controller is hard to read because several names say the wrong thing. The per-day time counter is named like a fixed constant, but it is changed every physics step and reset at the start of each day. The debt out-values are spelled "dept" throughout. The value handed to the end-of-day UI is called "billed" but is really the day's loan profit. The walker's loan interval constant also breaks the usual constant naming. I want names that say what each value is, with game behaviour left exactly as it is.

Right now the controller keeps a float called START_DAY_TIMESTAMP. The all-caps name suggests a constant or a fixed start time, but it is neither. In the fixed-step update, while the map is AtDay and the game is not paused, it grows by Time.fixedDeltaTime each step. DateTimeHelper.FixedToIntTimeStampConverter then turns it into the integer currentTimeStamp that drives shops and walkers. The day-start routine sets it back to 0. So it is really the time elapsed in the current day, and it should carry a normal private-field name that says so. Anyone reading the update loop today could think a timestamp is being shifted when it is just a running clock.

The second problem is spelling. Every out variable returned by shop.DismissAndChargeWalkers and by a walker's PayDueLoan is named deptPart, and so is the parameter of EarnOrLoseMoney. That parameter is added to _currentTotalDebt, so it means debt. PayDueLoan's own signature already uses debtPart as the out parameter name, so the controller side is the odd one out. I'll rename both call sites and the private method parameter. Out-argument names in C# are local to the caller, so this cannot change which value flows where.

Third, at end of day the controller computes _dailyData_AmountRecoveredLoan minus the shops' summed DailyData_AmountDelayedByLoan and stores it as amountBilled. Nothing in that expression is a bill. It is what the loans brought in that day after subtracting the money delayed by loans, which is a loan profit that can be negative. I'll rename the local so it matches, and pass it in the same argument position to _gameUI.OnGameControllerEndingDay. The matching parameter name on the UI side probably still says something like "billed" and deserves a look, but the call is positional, so it stays correct either way. amountMade, which adds amountEarned to the recovered loan total, is a different quantity and keeps its name.

In the walker, the private const _LoanTime uses a leading underscore and mixed case, which reads like an instance field. Renaming it to the project's upper-case constant style is in the same spirit. Its two uses, in PayDueLoan and in the loan-setup routine, both pass it to FixedToIntTimeStampConverter to schedule the next installment. The XML comment on PayDueLoan mentions the constant by name, so that text has to change with it, or the doc will point at something that no longer exists.

I'm choosing plain renames over anything broader, such as turning the elapsed time into a property or moving the debt handling into a struct. The goal is readability with zero behaviour risk, and the control flow is fine as it is. EarnOrLoseMoney is private, so no outside caller can be relying on named arguments. Any reflection or serialization that refers to these names is worth a quick search. The renamed field is private and not marked serialized, so Unity should not be keeping a value for it.

Because nothing is supposed to change at runtime, tests should confirm that. Three things are worth checking. The elapsed-time counter starts each day at zero and only advances while AtDay and not paused. Money, total money and total debt move the same way for a given sequence of shop charges and loan payments. The end-of-day UI still receives recovered loans minus the delayed amount in the last argument slot. A compile across the whole project will catch any stray reference to the old names.